The formula data access methods query and delete on the wrong columns, and one "delete" method saves instead. Looking up a project's formulas by item code returns nothing. Deleting formulas for a set of projects writes the rows back rather than removing them. Deleting by project and type flag matches no rows. All three should act on the formula rows that really belong to the given items.

GetFormulaDataByProjectID filters on "cItemId", DeleteFormulaDataByProjectIDAndFlag removes by "cProjectID" and "bFlag", and DeleteFormulaDataByProjectData calls Save(data) on a ProjectData. The first two use column names that probably don't match the formula table, which seems to key on cItemCode and hold the flag in bTypeFlag. The third persists the project rows when it should delete formulas. The fix is to filter on cItemCode and bTypeFlag. For the bulk delete I collect each row's cItemCode into an ArrayList and make one Remove call with the array. That matches the multi-value Remove pattern DelBudgetDataList uses in the related access class, and it avoids a round trip per row.

Edge cases: an empty ProjectData gives an empty array, so I still need to check what Remove does with zero values. Rows with a null cItemCode also need a look. The method names still say ProjectID even though the parameters now carry item codes; callers should be checked to confirm that's what they pass. Tests should show that lookup by item code returns its formulas, that the bulk delete removes only the listed items' rows and leaves the project data unchanged, and that the flag-based delete respects bTypeFlag.